In the module discovery loop over cyclic port slaves, the names are confusing. The loop variable is called `module` but holds a `CyclicPortSlave`, and the actual `BksModule` is called `item`. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The method filters `(Port as CyclicPort).Slaves` down to slaves with 16-byte input and output and vendor 707. For each one it wraps the slave in a `BusSocket`, builds a `BksModule` with the slave's name, and calls `EnsureConnection(0)`, skipping the slave if that throws. Every module that connects goes into the list. The problem is that the loop variable `module` is a slave, while the real module is the vague `item`. A reader easily confuses the two, especially next to the `modules` list. This fits the broader naming cleanup around the project: snake_case fields, pattern variables, an obscure exception variable.

I'll rename the loop variable to `slave` and the constructed object to `module`. The names `modules`, `modules.Add` and `modules` inside the lambda's surroundings don't collide, since `module` and `modules` are distinct identifiers. The filter lambda uses `i`, which stays the same. Nothing outside the loop refers to these locals, so no other code changes. Because this is purely local naming, behaviour, the filter conditions and the returned tuple are all unchanged. Existing discovery tests are enough, and no new test is needed.